The claim number, insured name and estimate name accessors on this smart object do not line up with the property identifiers and lookup calls the rest of the smart-object code uses. They should read and write the same keys as the sibling classes, so claim and estimate values round-trip and the project builds.

Today the ClaimNumber and EstimateName properties read and write under PropertyID.ClaimNumber and PropertyID.EstimateName. All three getters call GetPropertyValue with an extra false argument. The sibling smart objects are moving their claim number to PropertyID.ClaimNum, so this class has to follow, or its claim number would sit under a different key than the others expect. Estimate name goes to PropertyID.EstName on the same reasoning. InsuredName keeps its identifier and only its getter call changes. It is unclear what the false flag controlled. I am dropping it to match the single-argument calls used elsewhere, but I still need to check that the one-argument GetPropertyValue behaves the same when a property is missing, probably by returning empty rather than throwing.

The setters keep passing true as the third argument to AddProperty, so how values are added should not change. Other references to the old identifiers, in this file or elsewhere, still need a look. A test should set each of the three properties and read it back. It should also confirm the claim number is stored under the same identifier the other smart objects use.